The minimum-dimension settings for HVAC branch fittings (lowest length, lowest main and run distances, lowest dimension, lowest and maximum angle) are reached through each component instance's own Branch member. These limits should be one shared set that every round tee and every other fitting reads, not a copy held per component. Then a change to a limit applies everywhere at once and fittings cannot disagree. The length, offset and branch-length checks must clamp exactly as they do today.

Today the round tee validation reads its limits through the instance-qualified `this.Branch`. It builds a `HvacRoundTeeValidation` and computes the branch-length low limit plus `LowestLength`. It computes the overall length low limit plus `LowestMainDistance` and `LowestRunDistance`, then the branch offset low limit plus `LowestMainDistance`. The upper offset limit is computed minus `LowestRunDistance`. After branch length or offset change, it works out the length limit again the same way. `setFittingDefaults` in another component reads `LowestDimension`, `LowestAngle` and `MaximumAngle` the same way.

I am moving `Branch` to class level so the settings are shared, probably as a static member or a type that holds them. C# does not allow a static member to be reached through `this`, so every `this.Branch` access has to become plain `Branch`. I could keep an instance property that forwards to the shared one. That keeps a per-instance look that invites confusion and adds indirection for nothing, so I am not taking that route. The arithmetic, the comparisons and the `Math.Round(limit + 0.004, 2)` clamping stay as they are. Only how the limits are reached changes.

Other fittings probably use `this.Branch` as well. I still need to search the whole component library for any remaining instance access, because the build will fail on each one. I also want to confirm that nothing assigns a per-instance `Branch` anymore. A test should show that with the same inputs, the clamped `m_branch_Length`, `m_branch_Offset` and `m_length` come out as before. It should also show that changing a shared limit once is picked up by two separate tee instances.